Some of the rostering constraint code still calls members with opaque short names, such as `Person.A()`, `Person.ck.dl` and `NumberFormatter.a`. Nobody can tell from a call what it means. Use readable names instead, so the penalty and HTML rendering logic can be maintained, with no change in behaviour.

In this constraint class, `RenderHtml` decides whether to print "Multiple shifts per day are allowed" by calling `schedule.Person.A()`. `Penalty` scores the whole calendar by passing `schedule.Person.ck.dl-1` to `PenaltyForRange` with `bSet` true. The names say nothing. Other files make the same calls: the rest-rule state sizes `PenaltyPerDay` from `model.Calendar.dl`, and its evaluation reads `Person.ck` and `Person.cL`. So the cleaner names, `HasCombinationRules`, `Calendar`, `DayCount` and `Constraints`, have to be used the same way everywhere. Other renames go with them, such as `Calendar.Format` for number formatting and `ConstraintCount` and `BoundVariableCount` as properties.

This is purely a renaming exercise. The range stays days 0 to DayCount-1 inclusive, the flag still picks the same HTML branch, and bSet stays true. I keep the existing comment about the range, since it still describes the behaviour. A build plus the existing penalty tests should be enough. If I want a test to pin it down, it should check that `Penalty` gives the same total as `PenaltyForRange` over the full day range.